Customer returns and recalled receipts are saved wrongly. A customer return (MÜŞTERİ İADE) records the returned item as stock going out, when it should come back in. When a receipt that already exists is recalled, added to and paid, its cash, bank and customer rows can end up tied to the wrong receipt. Either way the stock, cash and bank reports stop matching the receipts. Returns should bring stock in and take the refund out of cash and bank as paid. Every movement of a receipt should point at that receipt's own id.

In FisKaydet, the stock direction only checks SATIS and IADE. Every other type, MUSTERI_IADE included, falls through to the stock-out branch. So a customer return reduces stock instead of restoring it. The cari branch has the same two-way split. The kasa and banka branches probably need the same check so that a return shows up as kasah_cikis and bankah_cikis rather than giris; I still need to confirm how they are written. Separately, FIS_INSERT may return 0, and then the id passed in as fis_idi is kept on fis.fis_id. Stock lines already use fis.fis_id, but the cari, kasa and banka rows use the raw return value. A recalled receipt can therefore get cash or bank rows with fis id 0.

The fix is to treat MUSTERI_IADE as IADE in each branch and to write fis.fis_id on every row. I prefer this over patching fisId after the insert, because fis.fis_id is already the single resolved id the stock lines trust. Holding a recalled receipt again should also pass its fis_id into FisKaydet and then reset it to 0, so it is saved under its own id and the next sale starts a new receipt.

For tests, I add a customer return paid through FrmAraToplam with 10 in cash and 5.5 on card. It should pin the stock row as giren 1 and çıkan 0 with the MUSTERI_IADE type, a kasa row with cikis 10, and a banka row with cikis 5.5, all under the same fis_id. In the existing recall test, I scan one more item at 5 and pay cash. The kasa row found by the recalled fis_id should then show giris 25: the recalled two at 10 plus the 5.